The test helper World.Load re-creates the whole game startup itself: chainloading plugins, creating the NetworkManager, starting host or client, and building the level. This duplicates Game's startup and can drift from it. Tests should boot exactly the way the game does.

Today World.Load clears the scene and then repeats the body of Game.Start. It calls Chainloader.Start with the LethalLib and CruiserRecall assemblies, adds a NetworkManager, starts it as host or client, and calls Level.Build. The client path also seeds the "Unity.Netcode.Bus" AppDomain data before StartClient. Game.Start does the same sequence, and it also sets EngineLoop.Name. Any change to startup has to be made twice, and the tests may end up booting differently from the game. The catch is that Game.Start returns void and keeps the level in a private static field, so the helper can't get the level back from it.

My plan is for Game.Start to return the level it builds, still storing it in its field. World.Load then only seeds the bus when the host flag is false, calls Game.Start with an empty name, and steps once. The bus data has to be set before Game.Start runs, because StartClient happens inside it. The empty name sets EngineLoop.Name to "", which the helper never set before, so I should check that nothing relies on the old value. The using directives for BepInEx.Bootstrap and Unity.Netcode are no longer needed here. A test should confirm that both host and client loads still return a built level.